The LC project IDs are hard-coded as bare numbers in each demo view model. Some are also repeated in the Android backend-file handler and the user-marker service. These copies can drift apart. Each project ID should be defined once and referenced by name everywhere, so that changing an ID is a single edit.

Today the Arcade view model returns the literal 40240990 from its ProjectId override. The QR-Code, Parking, Car and Wakeup view models do the same with their own literals. Some of these numbers appear again elsewhere. The Droid BackendFileChanged handler compares LcProjectId against 55456148, the Car ID. The user-marker service stores 56163002 in its USER_MARKER_PROJECT_ID constant, the same value the QR-Code view model uses. Nothing ties these copies together, so retargeting a project means hunting down every literal, and missing one silently breaks the filtering.

I'll move the IDs into a single static class of constants in the Utils namespace. For Arcade, that means adding the using directive and returning the named Arcade constant. The values must be compile-time long constants, because the marker service assigns one to a const field. The remaining files need the same edit, plus the Utils namespace wherever it isn't already imported. Behaviour must not change, so I'll confirm each constant's value matches the literal it replaces. A simple check that every view model's ProjectId still equals its previous number would pin that down.